The account tests reach their starting point by shortcuts no user can take. They seed stored settings so the app opens already signed in, and they push the payments and change-password pages straight onto the navigation stack. That skips the login flow, the terms acceptance and the side menu. A break in any of those would go unnoticed, and these tests would still pass. The tests should reach every screen the way a customer does: by signing in with an email and password, or by opening the page from the side menu's My Account section.

Right now the helper that starts each test builds a `Phone` with settings already written: a customer id, plus `IsTermsAndConditionAccepted` set to true. It clears any startup alerts, switches to the Account tab and clears alerts again. For pages that only the side menu opens, a second helper, `Open`, calls `phone.Screen.Navigation.PushAsync` with a new `PaymentsPage` or `ChangePasswordPage` and then settles the host. Both helpers skip screens the customer actually sees. The login form, the terms checkbox, the accept button and the menu itself are never touched. The tests would stay green even if the menu item pointed at the wrong page or the terms step stopped leading to the tabbed home.

I want two entry points that match how people arrive. For the Account tab tests, the natural route is a fresh phone. I tap SIGN IN, type the email into the "Enter your email address" field and the password into `PassEntry`, then tap SIGN IN again. Next I tick `AgreeCheckbox` and tap the accept button. I take its text from `strings.strAcceptContinue` rather than a literal, so a wording change does not break the tests. After that, the tabbed home should appear, and I switch to Account. Alerts from other tabs still arrive while they load, so I keep calling `Dismiss` after accepting and again after switching tabs. Each test then needs real credentials instead of a customer id: jane@example.com for Jane, omar@example.com for Omar, paula@example.com for Paula, each with their password. I probably need to check that the backend fixture knows these logins and maps them to the same customers as the old ids.

For the menu-only pages, running the whole login again would be slow and beside the point. It also makes sense to cover the other real path: a customer who signed in earlier and reopens the app. So this helper keeps the seeded settings, which put the app on the home page. It then opens the menu, taps My Account, and taps the named item, "Payment" or "Password". That replaces `Open` entirely, and the `Evlefen.Views.ChangePassword` and `Evlefen.Views.Payment` usings become dead.

One edge case shapes the helper's signature. Omar has no order, so the payments page raises a question as soon as it appears. The old test could only see "(waiting for an answer to the alert)" on the screen. With the page reached by a tap, that alert comes back as the result of the tap itself. I return it through an `out` parameter so the test can check the real text, "Looks like you haven't placed an order with us." Answering Yes should still report that something opened. The other callers discard the value. The `Dismiss` comment should say "pages" now rather than "tabs", since the alerts no longer come only from tabs.

I considered keeping `Open` and just adding a login helper. But pushing the page by hand is exactly the shortcut that hides a broken menu entry. So every page these tests use should come from a tap.

What the tests should pin down stays the same: the content of each page and the behaviour after it. For example, a "No" on logout leaves `MyAccountPage` on screen, and only the new password works for login. Now that content is checked on pages reached through the real login, terms and menu flows, so a break in any of those steps fails the tests.